When a backup schedule is loaded as a separate object while a shared connection is open, the connection is handed over based only on whether the data object is non-null. It should instead follow whether the transaction is actually active. If the helper's read breaks that transaction, this instance still believes it is active. The caller should see the real state of the transaction.

The helper creates a fresh SIM_ScheduleBackup, sets BackupID, and calls Get. It passes objIData across whenever objIData is non-null. Elsewhere the class tracks whether the shared connection is live through bolIsExistIData. A leftover non-null objIData therefore probably passes a stale connection. The flag is the real signal that a transaction is open, so I will gate on bolIsExistIData instead. That matches how the instance decides it is inside a transaction.

On failure the helper already copies ErrorException back, but nothing reports whether the inner object lost its connection. I will AND our flag with obj.bolIsExistIData so a dropped connection carries back. A clean success leaves ours alone. I still need to check whether assigning IDB sets the inner flag, and whether Get clears it on error. A test should cover four cases: objIData set with the flag false is not shared, the flag true is shared, an inner failure that clears the flag clears ours, and a no-row result keeps it.